Importing a model that holds isolated footings or concrete members fails to make their family types when the add-in runs outside Windows or under a test host. The template path is built by gluing a hard-coded backslash onto a library folder, so the template is never found. Footings and concrete beams should take types made from their templates wherever the add-in runs.

In the family utilities, two places build a template path by concatenating RevitLinkUtils.GetLibraryPath(doc), a literal backslash and a file name. The first is where the default symbol for a section is looked up, and the category name there comes from Path.GetFileNameWithoutExtension. The second is where a new family is made from GetDefaultFamilyTemplateName, followed by a File.Exists check. On a system whose separator is not a backslash, the joined string names no real file. File.Exists then returns false and null comes back, and the file name stripped to get the category is probably wrong too. Path.Combine joins with the platform separator and copes with a library path that already ends in one, so I use it in both places rather than swapping the literal for Path.DirectorySeparatorChar.

The same backslash habit also shows up in the steel-connections data lookup and the family-templates directory helper, so those move to Path.Combine as well. The host example and the tests need the SteelConnectionsDataPath variable set and ASSettings.dll loaded, so the library is found. A test should import a footing and a rectangular concrete beam. It should check that the footing's family is Footing-Rectangular with the right width, thickness and position, and that the beam has family Concrete-Rectangular Beam and type R300x500.